In the frame that holds the list of natural-person subjects, users cannot add, edit or remove entries, even though the list has editing enabled. The list is also narrowed to a subset of change types, so some records do not appear at all. The list should let users add, edit and remove natural persons like the other editable lists in the client (signers, branches, assignees), and it should show every record whatever its change type.

Today listNaturalSubjects gets AllowedActions of LoadFromDatabase, LoadFromDataClass and QueryMode in InitializeComponent. None of these are editing actions, so although AllowEdit is true, the list probably offers no way to add, change or delete a row. The filter is set twice. The designer sets StandardFP, and then the constructor, after InitializeComponent, replaces it with StandardOP. Either way only a predefined subset of change types is visible. For an editable list that is wrong, because rows the user adds, changes or deletes may fall outside that subset and vanish from view.

I am setting AllowedActions to Add, Edit and Remove. That uses the same member names the other frames now use for their lists, where Change became Edit and Delete became Remove. I am setting ChangeFilter to ChangeTypes.All in both places. The constructor assignment runs last and decides the result, so changing only the designer line would do nothing. I could drop the constructor override and let the designer value stand, but keeping it with All makes the intent explicit and safe against the designer regenerating. Other code probably depends on the StandardOP filter or on QueryMode, for example lookup or search behaviour in this frame, and that still needs a look. A test should open the frame and confirm that the add, edit and remove commands are available. It should also confirm that rows of every change type, including deleted and unchanged ones, appear in the list.